The SystemInfo forms project fails to build because it still refers to the DBHelp and ReportPrinter projects, which are not part of the build yet. It should compile on its own without them, while keeping the system menus usable so the module can be worked on now.

This form's file pulls in `using DBHelp;` and `using ReportPrinter;`. Those assemblies are not referenced in the current build, so the directives alone are enough to break compilation. The fix for this file is to drop both directives. Before that, I need to confirm that nothing left in the file actually uses a type from either namespace. The form also keeps a doc comment saying components are released only on an explicit Dispose call, but I see no `components` field declared alongside `RootKey` and the FlexCheckBox fields. I'll declare `System.ComponentModel.IContainer components = null` so that the Dispose logic and the designer code have it to refer to.

The same cleanup is needed elsewhere. The menu registration code has to stop casting `AuthHelper.currentUser` to `DataCurrency`. It should also put the ReportPrinter- and BaseInfo-dependent menu entries behind conditional symbols instead of deleting them outright. The test that matters is a clean build with neither DBHelp nor ReportPrinter referenced.